The timeout defaults in the License Server TCP binding are written as raw tick counts, so it is hard to tell what they mean. They should read as plain minutes, matching the WSHTTP binding, with the same durations kept so runtime behaviour does not change.

The TCP binding's defaults set CloseTimeout, OpenTimeout and SendTimeout to new TimeSpan(600000000L). They set ReceiveTimeout and ReliableSession.InactivityTimeout to new TimeSpan(6000000000L). A tick is 100 nanoseconds, so these are one minute and ten minutes. Nothing in the code says so, and an extra or missing zero would go unnoticed. I'll use TimeSpan.FromMinutes(1) and TimeSpan.FromMinutes(10). That reads correctly at a glance and gives exactly the same values. I considered named constants, but with only two distinct values FromMinutes is clear enough.

The WSHTTP binding gets the same treatment. Its ReceiveTimeout is one minute, not ten, and I am keeping each value as it is. The ReliableSession null check in the TCP binding stays as it is. A test should construct the TCP binding and assert each timeout equals its old tick value. That pins down that this is purely a readability change.